Address validation accepts addresses that the web service will reject. The error message already lists name1, zip, city and either street or poBox as mandatory, but an address with only a city or only a name passes, and the zip is never checked. Validation should enforce exactly what the message promises.

Today IsValid returns true if City is set, or Name1 is set, or both POBox and Street are set. That is almost the opposite of the intended rule. It is an OR where an AND is needed, and its helper IsNotPOBoxOrStreetSet requires both fields when either one should do. The zip is ignored because the base class has no access to it. The zip probably lives on the derived address types, and the call site reads address.Zip. So I'll add an internal abstract ZipCode getter that each subclass overrides. Then the base check can require Name1, ZipCode and City, plus Street or POBox. I still need to confirm the base class is declared abstract and that every derived address type gets an override.

The ArgumentException at the call site should print ZipCode, so the message shows the same value the check used. Tests should pin down several cases. An empty address is invalid. Missing any one of Name1, zip or City makes it invalid. Street alone is valid, POBox alone is valid, both are valid, and neither is invalid.